Connecting the WebSocket helper to a plain ws:// address fails because setting up the client throws an exception. Plain ws:// connections should work, and wss:// connections should still keep their certificate check.

Right now the client setup in the BWebSocket helper always assigns a ServerCertificateValidationCallback through wsClient.SslConfiguration. The callback accepts the server only when sslPolicyErrors equals SslPolicyErrors.None. For a ws:// URL the client library throws as soon as SslConfiguration is read, so setup never reaches the OnMessage, OnOpen and OnClose subscriptions and the connection is never made. The fix is to assign the callback only when wsClient.IsSecure is true. I prefer this to wrapping the assignment in try/catch because it states the real condition and does not hide other failures.

For wss:// the behaviour stays the same, including the same callback. Tests should check that a ws:// client builds, subscribes its events and connects without an exception. They should also check that a wss:// client still gets the callback and still rejects certificates that have policy errors.